Deleting an advance payment from a gourmet order removes the wrong record whenever the order has more than one advance: the first advance found for that order is deleted, not the one the user picked. Deleting should remove exactly the advance that was chosen.

Right now Deletar looks up TB_GOU_ADIANTAMENTOS by CD_PEDIDO and takes FirstOrDefault. Any order with several advances therefore loses whichever row the query happens to return first, which may be unrelated to vregistro. The comment above the query even admits this. The fix is to look up by the advance's own key, CD_ADIANTAMENTOS, so the row deleted matches the row passed in. I keep the fresh lookup in the shared DataContext and do not attach vregistro directly, because the passed object probably comes from a different context. I'll rewrite the comment so it describes the new behaviour.

One thing stays as it is: if no row matches, p is null and DeleteOnSubmit still receives null. That is already noted in the comment. Callers should probably be checked to make sure they populate CD_ADIANTAMENTOS on vregistro. A test should create an order with two advances, delete the second, and assert that only the second is gone.